When the player locks on to a pedestrian while aiming, the camera does not follow the target properly. If the target is above the player, the view stays pointed wrong instead of tilting up to the target's body. Lock-on aiming should keep the camera looking straight at the locked character's body at any height, so that shots land where an AI would aim.

Today the TPSCamera lock-on builds a look rotation from the target's position straight back to the camera. It takes yaw from that and adds 180, which is right. For pitch it reads eulerAngles.z, which is the roll of a LookRotation and is basically zero, so height differences never tilt the view. It also aims at the target's feet, not its body. I'll aim one unit above the target's position, where an AI aims. I'll take pitch from eulerAngles.x turned around with Mathf.DeltaAngle(…, 0), which both flips the sign and wraps it into -180..180 so angles near 360 don't spin the camera. The existing +1 / +2 shootout offset stays. In the zoomed branch, curDistV also needs to lerp toward targDistV so the offset settles.

In the player tests, after locking on to Pedestrian_2, I'll raise it 4 units, wait a second, and assert that the camera's forward points at the target's position plus Vector3.up, with a dot product above 0.999. Aiming at the body lowers where the bullet lands on the pedestrian. The impact check moves from 1.4 to 0.8 above its position, with the 0.6 tolerance kept.